Pressing 1 or 0 should snap the car to 40 or 200 km/h, but the car's actual speed does not follow. After a collision, the second sound (neg_ses) is meant to follow a few seconds later, yet in practice it never plays. Both should behave as intended.

Right now the 1 and 0 keys write Ana.v_kmh and skip the throttle and brake code for that frame. The movement in this class probably reads its own v_kmh and the metres-per-second value v_ms, so the override does not reach the car. I want the keys to set this object's v_kmh and to recompute v_ms as v_kmh/3.6f right away, so the two values cannot disagree for a frame. I still need to check whether anything else depends on Ana.v_kmh, and whether the nearby comment about the "shared speed" still fits.

In the collision handler, neg_ses.PlayDelayed(5000f) treats the delay as milliseconds. PlayDelayed takes seconds, so the sound is pushed out by more than an hour. Using 5f gives the five-second gap that was intended. The sound only starts when it is not already playing, and that check stays as it is.

A test should hold 1 and confirm both v_kmh and v_ms match 40 km/h. It should then trigger a hit and confirm neg_ses is playing about five seconds later.